After a round in the levels scene, the end-of-round screens leave the player stuck. A won level offers only Next and a free character, and a lost level offers only Retry and an ad, so there is no way back to the level select from either. The boss and all-clear screens do go back, but only through their "clear" buttons. Every end screen (level win, level loss, last-level win, boss win and boss loss) should offer a single, consistent button back to the level select. The boss-beaten and all-levels-clear notices should simply be messages.

Today the levels scene wires each end-of-round slot on the controller straight to buttons. `UIButtonsWin` holds Next and FreeChar, `UIButtonsLoss` holds Retry and WatchAd, `UIButtonsWinLast` holds AllClear and FreeCharLast, and the two boss slots each hold one button: Repeat, and BossClear. Only AllClear and BossClear call `OpenLevelSelect`, so after an ordinary win or loss the player can only keep playing. The game code probably activates whatever objects sit in those slots, so a slot can only ever show the objects placed in it.

I want a shared "ToLevels" button in every end screen. I don't want to change the slot types or the game logic, so each slot entry has to be one object that brings up several others. The scenes are flat, with no real parenting, so I'll use a small `Panel` component whose `OnEnable` turns on a list of children. `PanelOf` builds one, starting inactive, from names already in `Objects`. That makes the order of calls matter: Next, Retry, Repeat, ToLevels and the two labels have to exist before the panels that refer to them. The FreeChar, WatchAd and FreeCharLast buttons stay as second slot entries, as they are now. AllClear and BossClear become plain labels ("All levels clear!", "Boss beaten!"), because ToLevels now does the navigation they used to do. Keeping two buttons that do the same thing would be confusing.

Hiding is the edge case. `Panel` only turns things on, so the `Play` helper must also turn off the panels, ToLevels and the labels when the next round starts. That is why the `Panels` list gains WinPanel, LossPanel, WinLastPanel, BossLossPanel, BossWinPanel and ToLevels. A panel that stays active would not fire `OnEnable` again next time, and its children would stay hidden. So switching the panel objects off is as important as switching off their children. ToLevels is shared by all five panels, so turning it off once covers all of them. I also tag it "BackButton". Some game code probably looks that tag up, but I still need to check how it uses it. The menu scene also needs its button's `Click` wired to `onClick`, which I'll add alongside this.

The tests should drive the real scenes. For a won level, Next is active and `HowManyLevels` moves to 1. Tapping ToLevels returns to a select where Level1 is interactable, Level2 is not, and Level0 shows the completed sprite. Losing Level1 shows Retry, and Retry replays level 1. For a boss fight, winning shows the BossClear label and stores `Boss0`. ToLevels then goes back, and a hazard hit shows Repeat and clears the boss parts, and Repeat respawns them. That last check confirms that `Play` still brings the ball back when the round restarts.